Outlook feed search for the selected contact uses the wrong names. The handler for the search-Outlook-feeds request checks for a social-bar state and a mail index item type that don't match what the rest of the add-in uses for the open full bar and for indexed mail. So it probably doesn't build, or it never collects feeds when it should. Feeds should be gathered while the full social bar is shown, with the contact's mail listed first as before.

Today `OnSearchOutlookFeedsEvent` gathers feeds only when the explorer context's `SocialBarState` is `CommunityMiniBar`. `CollectFeedsForContact` then asks for `IndexItemType.Message`, in a switch case and again in the `Where` filter that re-checks each metadata type before `FeedConverter.GetMailFeedItems`. Other parts of the add-in name the same ideas differently: `Open`, `Docked`, `FullView` and `Conversation` for the bar, and `Email` and `MailItem` for mail. The names have drifted apart, and the enums probably define only one state for the shown full bar and one mail type. I'm moving everything to `SocialBarState.Full` and `IndexItemType.Mail`, which are the names the related components are settling on.

I'm not adding a mapping or alias between the old and new names. That would keep the confusion alive, and the switch needs one exact enum value to match. In the mail case, the case label and the `Where` predicate have to change together. If they don't, the case could match while the filter drops every mail result, or the reverse, and the panel would quietly show no mail. The comment above the state check also needs to say "full social bar". The rest stays as it is: mail, then attachments, then appointments; an empty list is still sent to clear the panel; and the result is sent only if `expCtx.CurrentContact` is still the same contact.

A test should cover two things. With the state at `Full` and a current contact, mail feed items come first, then attachments, then appointments. In any other state, the request is dropped.